Sensor plate version classes name the same constructor inputs differently (id, manufactured, lastModified, date, bounds, totalPlateSize, isVisibleToUser and so on). Multi-force and dual-force plates also cannot say whether they have a layout. Names should be consistent, and every plate family should be able to report its layout flag correctly.

Today the `MultiForceSensorPlateVersion` constructor takes version, name, releaseDate, virtualDimensions, forcePlate, pressurePad, isAvailableToUser and obsolete, and forwards exactly those to `SensorPlateVersion`. It has no way to pass a layout flag. Anything built on it, including `DualForceSensorPlateVersion`, falls back to whatever the base assumes. Meanwhile the concrete plates call their base with a mix of parameter names: id/manufactured/sensorAreaDimensions, lastModified/totalPlateSize/isVisibleToUser, and date/bounds/forcePlateVersion. Plate 37 already wants to pass hasLayout: true.

I'll add hasLayout as a trailing optional parameter, defaulting to false, and forward it in both the multi-force and dual-force constructors. This fits how obsolete already flows down. A trailing default also keeps existing positional callers compiling. I'm not using a virtual override because it would split one concept across two mechanisms. The base constructor probably needs a matching parameter, and every plate's named arguments must be renamed to version, releaseDate, virtualDimensions, forcePlate, pressurePad, isAvailableToUser and obsolete. Tests should check that plates 43–45 still report no layout, that plate 37 reports one, and that the other values are unchanged.